The revision sort keys on a dataset's timeline are read through fields with meaningless names like ckv, ckw and ckx. Nobody reading the sort-key predicates or the binding that changes key directions can tell which revision kind or level each key stands for without tracing it back by hand. The wanted outcome is that every reader of the sort-key record uses names that say what each key sorts on: the structure-changed key at levels one, two and three here. Sorting and matching behaviour must stay exactly the same. This is a readability fix that affects several files together.

Right now the update path reads dataset.timeline.revisionSortKeys and passes it to TimelineModule.updateRevisionKeyDirection with a kind, a keyNum and a direction. The comment there says that the bindings send 1, 2 and 3, and that these match the items ckv, ckw and ckx. Further down, each of the three keys has its own set of small FSharpFunc classes. FirstSortKeyMatch compares a RevisionKey against sortKeys.ckv.Item1 using F# generic equality. FirstSortKeyIsAscending reads ckv.Item2 and returns true only when it equals RevisionKeyDirection.Ascending. SecondSortKeyMatch and SecondSortKeyIsAscending do the same with ckw, and ThirdSortKeyMatch does it with ckx. Their doc comments also describe the index lookups, which throw KeyNotFoundException when the selected key is missing from networkRevisedKeys.

Code and comments work only in terms of ckv, ckw and ckx. The one place that explains them says only that they are the first, second and third items. The RevisionSortKeys record is having its fields renamed to descriptive names across the project. Other readers are moving at the same time: cky becomes calendarEditedLevel1, ckz and cla become calendarReassignedLevel1 and 2, and clq becomes activityNameChangedLevel1. This file has to follow, or it stops compiling. The three keys used here become structureChangedLevel1, structureChangedLevel2 and structureChangedLevel3.

I am keeping this a pure rename. Each field access and each comment that mentions the old names switches to the new ones. Nothing else moves. The three near-identical class families suggest a different design, one parameterised predicate that picks the key by keyNum. That would change the class shapes and their cached Instance objects, and it mixes a refactor into a naming change. I am leaving it out. I am also keeping the class names FirstSortKeyMatch, SecondSortKeyIsAscending and so on, since they already read well.

For edge cases, I keep the meaning of the pairs: Item1 is the RevisionKey and Item2 is the direction. The comparisons keep LanguagePrimitives.GenericEqualityComparer, so structural equality is unchanged. So is the "only Ascending counts as true" rule. The mapping from keyNum 1, 2 and 3 to level 1, 2 and 3 lives in updateRevisionKeyDirection, and I need to check that it still lines up with the new names rather than assume it does. These classes are [Serializable] and hold a RevisionSortKeys. If that record is ever serialized by field name, the rename could affect stored or remote data, so that needs a look. Any binding or reflection that refers to the old names as strings also needs a look, because the compiler will not catch it.

Beyond this file, the record definition in TimelineModule has to carry the new names. Every other reader of the other keys must be updated in the same change, including the calendar, activity and WBS predicates. I should also search for leftover mentions of ckv, ckw and ckx in comments, because stale comments would undo the point of the rename.

A test should pin down that calling the direction update with keyNum 1, 2 or 3 changes only the matching structure-changed level and copies every other key unchanged. Each IsAscending predicate should report true for Ascending and false for any other direction of its own level only. Each Match predicate should use structural equality against its level's key. The index lookups should still throw KeyNotFoundException when the key is absent.